The avatar selection menu builds its grid with local variables named after achievements. The names look copied from the achievements menu, and that misleads anyone reading or changing this code. The names should describe avatar entries, and behaviour must stay exactly the same.

Inside the loop that lays out avatars, each instance of `AvatarPrefab` goes into a variable called `achievementRow`. It is parented under `AvatarHolder` with `SetParent(..., false)` so it keeps its computed local position. Its `AvatarEntry` component is held in `achievement` and initialised with the avatar and the `SelectAvatar` callback. The code is correct. The names are simply wrong for this menu and suggest the block came from an achievements list. That makes it easy to mix up the two when changing either one.

I'll rename the two locals to `avatarRow` and `avatarEntry`. `avatarEntry` matches the component type and doesn't clash with the loop's `avatar`. The calls, arguments, the `false` flag and the existing comment stay as they are. Both names are local to this block, so nothing outside it needs to change. A rename doesn't call for a new test. I'll still check that the menu compiles and that avatars still appear laid out in the grid and can be selected.